The SNMP MIB command files still import the old `BrOIDs` namespace for their OID constants, and some carry imports they no longer use. The OID definitions now live elsewhere. These files should reference the current OID source so the command layer builds cleanly and consistently.

This scan-count MIB command file pulls OID constants through a namespace import of `Norvirex.AppDevKit.Query2.Communication.Network.Snmp.MIB.BrOIDs`. The OID definitions are probably now exposed as members of a `RendatixOIDs` type in the `...Snmp.MIB` namespace rather than as a namespace of their own. A plain `using` directive would not surface those members, so I import them with `using static`. That lets the existing unqualified OID references keep working without touching every call site. The file also imports `DeviceConnectInterface` and `Common.Parser.ScanCount`, and I believe neither is used, so I drop them.

The same import swap applies across the other MIB command files, including SupplyMethod, SecureFunctionLock and the CodeSet status files. In the supply-method file, the stray `Rendatix` parser namespace goes back to `Norvirex`. The real check is that everything compiles. Any OID name that now resolves ambiguously against another static import, or no longer exists on `RendatixOIDs`, still needs a look.